The file encrypt and decrypt routines call CommonUtility.StartFileIO with hard-coded retry values of 10 and 1000. The same pair is copied across several encrypter classes. The retry policy should be defined once and shared, so it can be tuned in one place and cannot drift between call sites.

In this encrypter, DecryptFile and the encrypt path wrap their FileStream work in CommonUtility.StartFileIO(10, 1000, ...). The literals are probably a retry count and an interval, but nothing at the call site says so. The sibling DP-based encrypter repeats the same literals in DecryptFile, in its encrypt path and in _validFormatFile. If someone changes one copy and misses another, the retry behaviour quietly diverges.

I am naming the values on CommonUtility itself, as FILE_IO_RETRY_COUNT and FILE_IO_INTERVAL, because that is where StartFileIO lives. A private constant in each encrypter class would still leave several definitions. Every StartFileIO call in both encrypters needs to switch over, so I'll search for any other callers still passing literals. The constants must keep 10 and 1000 so behaviour is unchanged. A test should confirm that an encrypt/decrypt round trip still works and that retries on a locked file behave as before.